When a value or action evaluate built from an alias is serialized, the output does not round-trip: the alias name is written under the plain "valueFunction" or "action" key instead of the alias key. Reloading that output fails. Aliased evaluates should load back from whatever they write.

Right now both SerializeInternal overrides always write the plain key. The value one writes "valueFunction" and the action one writes "action", each with funcRef.GetTypeName(), and the comments say they do this even for aliases. For an alias, GetTypeName probably returns the alias name, not a registered function type. So when the written object is parsed again it gets looked up as a real function and isn't found. The constructors already read "valueFunctionAlias" and "actionAlias", so the writer just has to match them. I'll pick the key from the runtime type of funcRef: ValueFunctionEvaluateValueAlias for values and ActionAlias for actions. I won't add a separate flag, because the funcRef type already carries that information.

The test should parse an alias, serialize it, and parse it again. For a value alias, DefaultBuffDurationMinutes should still evaluate to 60. For an action alias, PauseBriefly should execute. Both use the startup aliases in CoreAliases.json, and GameHarness.Errors should stay empty.